The "Show log" action in the monitor list has no test for a common real-world case. A batch's steps often run on different services and days, so some of the logs it would read are not on disk. In that case the user should still get the trace from the logs that do exist, not the "Error while downloading the log" toast. The trace should also keep the untagged lines at the start of a log that belong to the batch, and leave out lines tagged with other process ids. This needs a regression test so the behaviour cannot quietly break.

The monitor list lets a user right-click a batch row and choose "Show log". That downloads a text file built from the service logs the batch's steps ran on. The file goes out through the `downloadFileFromStream` JS interop call, and failures are reported with the toast "Error while downloading the log". The existing tests in this class cover the live monitor log. As far as I can tell, nothing checks the download for a batch whose steps are spread across services where one log is missing. That mixed case is the realistic one.

I want a single page test that builds this case explicitly. I create a batch in error with the `Batch` helper, then move its "Validation" step to `h1\Service_2` with a start time of the previous day, so the log for that step does not exist. I write only today's log for service 1 on host h1, under the folder layout the log reader probably expects: host, then year-month, then a file named after the service, host and date. Its first line is untagged and no boundary line comes before the first `[PID=…]` tag, so that line belongs to the batch. After it comes a line tagged with the batch id and a line tagged with an unrelated id.

The test signs in with all rights, opens the context menu on the batch row and clicks "Show log". It waits until either a download invocation or the error toast appears, so a failure shows up quickly instead of as a timeout. Then it asserts that no error toast was shown and that there is exactly one download, named `LogTrace_<id>.txt`. It reads the stream from the `DotNetStreamReference` argument and checks that it contains the untagged opening line and the tagged line, and not the other batch's line. No production code needs to change. If this test fails, the fix belongs in the log-trace assembly, not in the test.